When a requested item has no matching stored result, the Modbus read path fails with a null reference instead of reporting the item. The caller should get back an entry for every requested item, named after that item and marked Bad. The overall status should also turn Bad, so that missing data shows up as a normal error rather than an exception.

In the read loop, `itemValueResult` comes from `_modbusItemResultCollection` via `Where(...).FirstOrDefault()` on the tag name, so it is null when no stored result has the item's name. `GetItemValueResult` dereferences it in the object initializer (`itemValueResult.Tag.Name`, `itemValueResult.StatusCode`) before its own `if (itemValueResult != null)` guard, so that guard never does its job. Back in the loop, `itemValueResult.StatusCode` is read again for the overall status. Either access throws. The surrounding catch probably handles only `ConfigurationException`, so a `NullReferenceException` would likely escape, but I still need to check that.

I want to keep the existing null guard and move the dereferencing into it. With no stored result, the item gets `StatusCode.Bad.Code` and its name is left unset there. The loop then sets `resultItem.Name` from `itemToRead.Name`, so the caller can still find the item by name. When a result does exist this is the same value, because matching is by tag name. The overall status becomes `StatusCode.Bad` for a missing result and keeps the existing error check otherwise. Filtering out missing items instead would hide them from the caller, so I am not doing that. `diagInfo.StatusCode` comes from `resultItem`, so it follows automatically. A test should read one item that has no stored result and assert three things: no exception, a result entry carrying the requested name with a Bad status, and an overall status of Bad. A second test should confirm that a matched item still returns its value and status.